The Down migration for the user–patient access request join table drops the two indexes on Patient_PatientID and User_UserID before dropping the foreign keys that use those columns. Rolling back this migration should tear things down in the reverse of creation order, so the downgrade runs cleanly.

Right now Down calls DropIndex on dbo.userpatientaccessrequestsmap for Patient_PatientID and User_UserID, then DropForeignKey for both columns, then DropTable. That is not the reverse of how these objects are built. The foreign keys depend on the indexes, and some databases (MySQL, for example) refuse to drop an index that a foreign key still uses. So the rollback can fail at the first DropIndex. I'll drop both foreign keys first, then both indexes, and leave DropTable last. The comment about losing the stored request pairs still holds as it is.

The same wrong ordering appears in other Down methods: the vital, vitaldevice, nbsaneform, complianceformtransaction and GeneralNote migrations, and one in another namespace. I'm fixing those the same way, and rewording the comments that described the old order. A test should run Up and then Down against the real provider and check that no error is raised.